The test for the course assessment detail page has the result grids mixed up. It expects the student with a 47.5 average and two failures in the second grid, and the student with 75.0 and one failure in the third grid as a make-up case. The seed data also never marks which courses are degree courses, and no student scores between the two score lines. I want the test to pin down what each of the four grids is meant to hold: top, middle band, low, and retake by failed degree courses. Otherwise a regression in the grouping could go unnoticed.

The test seeds two students in cohort 2020 and queries with a top line `txtzgf` of 70, a low line `txtdf` of 60 and a failure threshold `txtbjg` of 2. C0301 averages 75.0 with one failure. C0302 averages 47.5 with two failures. The scores the grids show look like the plain mean of `gghcj`. The test checks that C0301 is in `dgData1` and C0302 is not, which is right. It then puts C0302 in `dgData2`, C0301 in `dgData3` as a make-up case, and C0302 in `dgData4`. That reading does not match the query inputs. 47.5 is below the low line, so C0302 belongs in the low grid. `dgData3` holding a 75.0 student makes no sense if it is the low-score group.

My reading of the four grids is as follows. `dgData1` holds scores at or above the top line. `dgData2` holds scores between the two lines. `dgData3` holds scores below the low line. `dgData4` holds students whose failed degree courses reach the threshold. The current data cannot confirm the middle band, because nobody lands in it. So I add a third student, C0303 in C1/C185, with one course: `cj` 70, `gghcj` 65. That gives 65.0 and no failures, so this student should appear only in `dgData2`.

Next is the failure count. The retake rule should count failures in degree courses, so the seed data needs the `xwk` flag on `py_cj`. I mark all of C0301's and C0302's courses as degree courses ('1') and C0303's single course as non-degree ('0'). C0303's course passes anyway, so the flag does not change their count of 0. Whether the page counts only `xwk = '1'` rows still needs a look at the query behind the page. If it counts every failure, the numbers here are the same, because every failing row is already flagged as a degree course. A sharper check would need a failing non-degree course, and I leave that for a later test rather than guess at the page's behaviour.

The assertions I want are these. C0303's full row, ending in 65.0 and 0, is in `dgData2`. C0302's full row, ending in 47.5 and 2, moves to `dgData3`. C0301 is absent from `dgData4`, since one failed degree course is under the threshold of 2. C0302 is present in `dgData4`. The old claim that C0301 sits in `dgData3` as a make-up case goes, because 75.0 is not below the low line.

Nothing outside this test needs to change. I am not editing the page; I am making the test state what the grids mean. The later part of the test, which posts `RadioButtonList1` = 2 and checks that `dgData1` disappears, stays as it is. Adding C0303 to C1/C185 could affect that section if it lists students by department, so I will rerun the whole test rather than just the edited assertions.